Several local names in this file say something different from what the code does, and that keeps misleading readers. The clearest case is in the team quota update: the flag that is true when the new ratio is larger than the current one is called `lowering`, so the branch that frees held slots reads as if it ran on a decrease. The reflection lookup of the domination plugin's static field and the unit picked out of a native spawn also have vague names. Make the names match the meaning, with gameplay behaviour left exactly as it is.

In the quota update, after the early return for an unchanged ratio, the code compares `num*quota.Denominator` with `quota.Numerator*den` by cross-multiplication and stores whether the first is greater. That is true when the new ratio num/den is larger than the old one, and the comment just above says so. The variable is called `lowering` anyway, and the branch it guards is described as the larger-ratio case: released slots stay released, and held slots are freed in Due order until the target `Math.Max(unheld count, queued.Length*num/den)` is reached. The logic, the comments and the worked example all agree with each other. Only the name disagrees, so anyone reading `if(lowering)` gets the direction backwards.

The fix is to rename it `rising`. I could flip the comparison and negate the branch so that `lowering` became accurate, but that means touching the arithmetic in a spot where equality is already handled separately, and it gains nothing. A rename leaves every comparison and operand untouched. The bool only ever separates larger from not-larger, because the equal case has already returned.

Two other names in the file are vague rather than wrong. In the domination check, `iField` holds the static `instance` field of `SkyfallDomination.Plugin`, next to `flagsField`, so `instanceField` fits that pairing. In the spawn path, `selected` is the first `Unit` among the children of the spawned roots whose blueprint and team match the slot. That unit is then checked against other slots' claims, assigned to `s.Current`, and passed to `Alive`, so `spawnedUnit` says what it is. Around it nothing moves: the descendant search that includes inactive objects, the exception when no unit matches, the rule that a live claim by an Active or Activating slot aborts the spawn while a stale claim is cleared, and the 2-second Activating window.

All of these are local variables, so the compiler will catch any use I miss. The other changes in this round follow the same pattern: `d` becomes `agent` in the flag stride hooks, `enemy` becomes `destination` in route building, `start0` becomes `startIndex`, and `goalKnown` becomes `goalDistance`. The redundant `oldHooks` alias is dropped in favour of `flagHooks`. None of these should change what the code does.

No test should need changing, since behaviour stays the same. A test worth keeping or adding covers the quota direction. A rise should free held slots in Due order up to the target, using the example from the comment: five queued with one unheld, and a new ratio of 100/200, gives a target of 2, so exactly one held slot is freed. A lower or equal ratio should not take that path. On the spawn side, a test should confirm that a matching unit on a descendant object is found, and that a unit already owned by an active slot sends the spawn to SpawnFailed instead of being claimed twice.